When in circle-load or circular-wall drawing mode, the circle-finishing logic runs even when no rubber-band drag is in progress. This can produce a spurious circle or a warning message box. A circle should be created only when the user has actually dragged one out.

In this handler, the branches for DrawMode.DRAW_CIRCLE_LOAD and DrawMode.DRAW_CIRCULAR_WALLS check only the draw mode. They then compute a radius and an IPoint3D center, and in the circle-load path they can end up showing a MessageBox with an exclamation icon. Nothing confirms that mRubberBanding is actually dragging. So an event arriving without an active drag, such as a stray click or a second release, still tries to build a circle from stale or empty rubber-band state. The fix is to require mRubberBanding.DraggingPolygon in both conditions.

I am adding the check to the else-if conditions rather than returning early inside each branch. With the check in the condition, a mode that is set but not dragging falls through to whatever later branches or the end of the chain, so those later branches still need a look. Other modes are unaffected. A test should put the control in each circle mode without starting a drag, fire the event, and confirm that no circle, wall, or message box appears. It should also confirm that a real drag still produces the circle.